The consumption item inventory reports a stale total item count. After items are added or consumed, the total can lag behind the per-item stacks until the list is next rebuilt. The total should always match the current stacks, so that capacity checks and the UI show correct numbers.

Right now the ItemCount getter returns the cached allItemCount. The comment in UpdateList says that field is refreshed only during the rebuild, so it can lag behind Increase and Decrease calls. Anything reading ItemCount between a change and the next UpdateList sees the old total. I could refresh the cache inside Increase and Decrease as well. But that leaves a second source of truth that any future mutation path could forget to update. Summing the Count of each IInventoryItem in Items on every read removes the drift entirely. The inventory is probably small, so the cost per read is probably fine.

The sum is a uint, like the existing return. An empty Items gives 0. I still need to check whether allItemCount has any other readers before deciding whether to drop it, and I'll update the UpdateList comment to match.

A test should increase or decrease a stack without a rebuild and then check that ItemCount equals the sum of the item counts.